The main form keeps the menu strip and the trend-graph settings form as class fields, but each is used only inside the one method that creates it. Their lifetime and scope should be easy to read, and the class should not hold state that nothing else needs. Menu and settings behaviour must stay exactly as it is.

Today the form stores `menu` as a private field. It is assigned once in the constructor while the menu items are built, and probably nothing else refers to it, so it is just a local that lives too long. `grapForm` is similar. It is set in the menu handler branch for i == 2 && j == 2, which wires `RefreshEvent` to invalidate `drawPict` and refresh `myGrap` and then calls `Show()`. Each click overwrites the field, so the field only ever points to the most recent window, and nothing seems to read it. I'll make both into locals in the place where they are created and drop the fields. I'm not adding a "reuse the existing settings window" guard, because that would change behaviour and isn't being asked for.

Before removing the fields I need to check the rest of the class for any other use of `menu` or `grapForm`. The `m2` array and `myBtn` are internal and other code probably uses them, so they stay. The `RefreshEvent` lambda captures only `drawPict`, not the form variable, so a local works. Separately, the test helper should read `received` under its lock. No new test is needed; the existing UI tests should still pass.